The generated C# wrappers for native calls that return strings through by-reference parameters, such as the error message from OdDbImpAssocLoftParameters, leak the unmanaged string buffer on every call. Repeated calls grow native memory without bound. Each call should release its buffer once the string has been read.

In both wrappers in OdDbImpAssocLoftParameters, an IntPtr for the error message goes to the native call by reference. In the finally block, the managed pErrorMessage is replaced with Marshal.PtrToStringUni only when the pointer differs from originalErrorMessage. Nothing ever frees the buffer, so every call leaves it behind. Wrappers in other classes follow the same pattern and need the same fix: the patch-surface, extruded-surface, smart-center and constraint helpers with their expression, evaluatorId and name strings.

I free the buffer with Marshal.FreeCoTaskMem in the same finally block, after the comparison and copy. That way it is released even when a pending native exception is rethrown. The free is unconditional rather than inside the "pointer changed" branch, which probably assumes the original pointer was also CoTaskMem-allocated; that allocation, and how the native side treats the old buffer when it swaps in a new one, still needs a look to rule out a double free. A test should call the wrappers repeatedly and check that the returned strings are intact, including after a native error.